The test for password and yes/no dialogs blocks on each dialog task's result synchronously. If a dialog's completion needs the current context, that wait can deadlock or hang the test run. I want the test to wait for each answer without blocking the thread, while checking the same values.

Right now PasswordAndYesNoDialogsHandOnTheAnswerOnceGiven is a synchronous void test. It reads passwort.Result, frage.Result and loeschen.Result right after handheld.Do("ok") or the typed input. Reading .Result blocks the test thread. If the prompt's continuation has to run back on the thread or context that is blocked, the task never finishes and the test hangs. When it does fail, the exception comes wrapped in an AggregateException, so the failure message is less clear. Since xUnit supports async Task tests, the cleaner fix is to make the method async and await each task. I could add ConfigureAwait or wrap the calls in Task.Run, but both only hide the blocking.

The checks stay as they are. passwort and loeschen must still report IsCompleted as false before the user acts. After that the awaited values must be "0815", true and true. Only this test changes. Other tests in the class probably read .Result the same way and deserve a look later.